Several radio communication paths misbehave in ways the current tests do not catch. An analog write seems to lose or garble the VFO code and a channel's frequency-shift value on the way back. A write fails when the last of 255 channels is the one in use. A read session started after the progress timer has already ticked out hangs instead of finishing. On platform 2, writing the account code while logged in does not succeed without the account password. Each of these should work and should stay fixed, so each needs a test against the simulated radio.

The existing analog write test only round-trips the obvious channel fields (name, frequencies, tones, squelch) plus a few basic settings and the VFO name and receive frequency. Fields that travel in less common parts of the image, such as the VFO code and a channel's frequency-shift value, are never written and read back. A mistake in how those are packed would pass unnoticed. So I set `vfoChannelInfo.Code1` to "1A2B" and `channelInfo[0].FreqErrFrequency` to "5.000000" before the write and add both to the existing comparison. The code comes back zero-padded to 26 characters, so the expectation is "1A2B".PadLeft(26, '0') and not the bare string.

The channel-count case is about the upper bound. With `FormMain.channelNum` at 255 and only the final slot populated, `g_EnalbeChannelNum` becomes 254, which is what GetEnableChannelNum yields in that situation. The write path probably uses that value as a count or as a loop bound somewhere, and an off-by-one or a byte-sized limit near 255 would either reject the write or drop the last channel. The test sets exactly that state, writes a single channel at index 254, and checks that its receive frequency reads back. That covers both the success result and the data actually landing in the last slot.

The hang is a timing problem. The session object has a timer that, as far as I can tell, gives up after three ticks. If the caller only calls DoIt once that timer has expired, the session probably waits on a state the timer has already abandoned and never returns. To pin this down without hanging the test runner, I sleep three seconds inside the Run callback before starting DoIt. Then I run DoIt on a separate task and wait at most 30 seconds for it. A timeout fails the test with "the session hung" rather than blocking forever, and when it completes the result must be SUCCESS. This needs System.Threading and System.Threading.Tasks in the file.

For the account code, the existing test only reads it. Platform 2 writes the code without the account password, so the write branch of DoIt3 has to pass on a radio set up with "--platform SL --password 7777", with `FormMain.Platform` at 2 and `loginFlg` true, and return WRITECODESUCCESS. I add that as a second radio block in the same test instead of a new fact, since it shares the code-handling theme.

The other fixes that go with these probably belong in the same pass and are tested elsewhere. The file reader now holds the account and channel count in locals until the final copy, so a failed open no longer changes the FormMain statics. A file with no channel in use now opens cleanly, because the start-up channel lists no longer select index 0 or convert an empty selection when the list is empty. The fourth VFO slot now stores its transmit frequency for either shift direction instead of overwriting the text box. The communication fixes themselves still need a look in the session code. Each new test should fail before its fix and pass after.

What these tests must hold fixed is narrow. They cover exact readback values for the code and shift fields, success plus the stored frequency at slot 254, a bounded completion time with a SUCCESS result after the timer has ticked out, and WRITECODESUCCESS for the platform 2 code write.